Formulas that begin with a sign, such as a leading minus before the first field, calculate wrongly: the leading sign is dropped and later operators pair with the wrong operands. Empty fields are also sometimes treated as zero even though the formula multiplies or divides. Both should be handled correctly.

In the constructor I call getSigns(Formula1) and walk f1, consuming signs by signIndex as fields and values are added to list1. The walk assumes the first token is an operand, so the first sign is placed between the first and second operands. When Formula1 starts with a character found in signsGlobal, that first sign is really a prefix. It never reaches list1 as a prefix, and every later operator is probably off by one. My fix checks the first character against signsGlobal. If signs is non-empty, I add signs[0] to list1 first and start signIndex at 1. The length checks cover an empty formula, and a formula with no signs at all.

In getSigns, canCalcEmpty uses l.Contains("*"), which matches only an element exactly equal to "*". A sign token that holds "*" or "/" alongside other characters escapes the check, so empty fields are wrongly allowed to stand for zero. Using Any with a substring Contains catches these. This probably needs System.Linq in scope, which I still need to confirm. Tests should pin down a formula with a leading "-", and a token that contains "*" with other characters, which must make canCalcEmpty false.